The checklist code in the Fendetec Version5 Checklist namespace uses local variable names that are misspelled or say nothing about their contents: `mycheklist`, `mycheck`, `myCheeList`, `usercheck`, `Isarry` and `sqlStr1`. Anyone reading the code has to work out what each one holds, such as the current user's checklists, the popup-comment list, or whether a checklist row should be written. I want these locals given clear, correctly spelled names that state their purpose. This should make the JSON-building, user-list and submit paths easier to read and review. Behaviour, SQL text and public signatures must stay exactly the same.

The JSON-building method creates a list that `GetCurrentUserChecklist` fills when `workitemid` is non-null. It sorts that list by name and wraps it in a `ChecklistUserList` named "mychecklist", which goes into `checklistuserlist`. Later the same list is assigned to `popuplist`, and it is also the first argument to `GetAllChecklist`. The second argument, `myCheeList`, is just `checklistjson.popupcommentlist`. In the user-list method, each data row becomes a `ChecklistUserList` with name "userchecklist". In the submit path, a boolean decides whether a checklist row is deleted and reinserted. It becomes true if there is a non-empty comment, a decision other than "" or "0", or a matching `checklistId` in `ds_checklist`.

The trouble is only the names. `mycheklist` is misspelled, and `myCheeList` looks like a typo of it even though it holds something different. `mycheck` and `usercheck` sound like single checks, but each one is a group of checklists. `Isarry` gives no hint that it means "this checklist should be saved". Because of these names, a reader can easily mix up the two lists passed to `GetAllChecklist`.

I'll use descriptive names that match what each variable holds. `myChecklists` is the current user's list. `myChecklistGroup` and `userChecklistGroup` are the `ChecklistUserList` wrappers. `popupChecklists` is the alias of the popup comment list. `shouldSave` is the boolean. `insertSql` is the insert statement, which sits next to the existing `sqlStr`. I am keeping this to a pure rename. I will not fold the redundant `new List<ChecklistDetails>()` initialisations, reuse `popuplist`, or restructure the `shouldSave` logic into one expression, even though the code invites each of those. Mixing those changes into a rename would make review harder and could quietly alter behaviour. An example is the way `popuplist` is reassigned after `popupcommentlist` may have been set from it.

The renames have to be consistent wherever each variable is used. `myChecklists` appears in the `out` argument, the sort, the group assignment, the `popuplist` assignment and the `GetAllChecklist` call. `shouldSave` appears in its declaration and all six of its checks and assignments. The string literals "mychecklist" and "userchecklist" must not change, because clients probably match on them. The insert statement text also stays exactly as it is, including the existing `EscapeSqlValue` calls and the comment quote-doubling. Every one of these names is a local, and a local's name appears in neither the JSON output nor any method signature, so nothing outside this file should need to change. I should still search the project for any of the old spellings in case some were copied elsewhere.

The only edge case is a rename colliding with another identifier in the same scope. None of the new names match existing locals in the surrounding blocks I'm touching, such as `popuplist`, `allchecklistList` or `sqlStr`. A successful compile will confirm that.

Existing tests, if there are any, should pass unchanged. A useful pin would be a test that builds the checklist JSON with and without a `workitemid`. It should assert that the "mychecklist" group is present only in the first case, that it is sorted by name, and that the popup list and the all-checklist list come out the same as before. For submit, a test should cover each of the three save triggers and confirm that a checklist with none of them produces no delete or insert.